The particle-spot code carries explicit casts to Color on particle start colours that the compiler already converts on its own. They add noise and trigger redundant-cast warnings. Drop them so the code reads cleanly, with spot colours and alpha fading unchanged.

In Spots, two places cast a particle's startColor to Color. One is where later spots reuse the colour of an earlier spot, picked with UnityEngine.Random.Range(0, i). The other is SetAlphaByDistance. startColor is probably a Color32, and Color32 has an implicit conversion to Color, so the explicit cast adds nothing. If the type were a Color, the cast would simply be a no-op. Either way the assignment to _color or color produces the same value without it. The later code still reads r, g and b from that value and recomputes alpha from distance.

I keep the fields and logic exactly as they are and only drop the casts. The same cleanup belongs in the other scripts with redundant float, Vector2 and Vector3 casts. I'll check that the result compiles without warnings and that spot colours look the same at runtime.